In the speed getters, the local holding the speed cap (maxMovementSpeed, horizontalMoveSpeedMax) is named min even though it is an upper bound passed to Mathf.Min. That misleads readers about the clamping. The names should match their meaning, with behaviour unchanged.

Both getters compute a level-scaled speed. The base speed is increased by GameManager.Instance.CurrentLevelCycle times its incrementor. The result goes to Mathf.Min together with a cap taken from maxMovementSpeed or horizontalMoveSpeedMax. That cap is the ceiling the speed can't exceed, but the local is called min. A reader sees Min(min, calc) and can easily think a lower bound is being applied. The fix is only a rename to max. I'm keeping the local variable rather than inlining the field into the call. The named local says what it is, and the change stays small. The arithmetic and the returned values don't change.

The same wording shows up in a sibling class with an identical movement getter, so I'll rename it there too to keep them consistent. While I'm at it, I'm tidying other terse names: coll becomes collision in OnCollisionEnter2D, baeb becomes entity in the points spawner, and obj becomes enemy in the pool setup. None of this changes behaviour, so there is no new test to write. Any existing check that speed is clamped at the cap for high level cycles would still hold.